The shared lookup that resolves intersecting layers from `IntersectingFeatureClassNames` only covers one case. Other callers need to pass extra context to that lookup. The date-based filtering of current and updated intersections must keep working as it does today, with no change in which layers it treats as editor-tracked.

This routine returns early when both intersection sets are empty or `startDate` is null. Otherwise it calls `getIntersectingLayers` with the intersection class's feature class names. It then splits out the layers whose `IsEditorTrackingEnabled` is false, because those have no edit dates to test and their points are kept whatever the start date. The lookup is getting a second argument so that other call sites can supply extra context. That context is probably a restricting set or an already-resolved source, but I still need to check the other callers to confirm its meaning. This date filter has nothing meaningful to pass, so I give it null.

I prefer an explicit argument over a separate overload. It keeps one lookup path, and the null default makes this caller's intent visible. The lookup has to treat null as "no extra context" and return the same layers it does today. A test should pin that down. With null, the list of layers without editor tracking, and therefore which points survive the date filter, should match the current results.